The cached repayment-free loan calculation object can be left half-initialised. If anything fails while it is being filled, or code reads it mid-build, later callers such as Kredit get that incomplete object from the cache for good. The cache should only ever hold an object whose setup, including BuildHypos, has fully completed.

Right now the getter checks `_hypoTilgFrei`, and if it is null it creates a new `KreditTilgFreiObject("Dummy")` and stores it in the field immediately. Only then does it copy Bezeichnung, HypoID, the amounts scaled by `FinanzGlobals.GlobalUFaktor`, terms, special repayments and subsidies, and finally call `BuildHypos()`. If any of that throws, the field already points at the partial object, and since the null check short-circuits every later call, the broken state sticks. Anything that reads the getter during population would also see an unfinished object.

I will build into a local `neuTilgFrei`, point `hypoPlus` at it, and assign the field only after `BuildHypos()` returns. Resetting the field in a catch block would also work but is noisier and easy to get wrong. One side effect to check is that a re-entrant read during the build now starts a fresh build rather than returning the partial one. That could probably recurse, so callers reached from the population code still need a look. A test should make population throw, then confirm the next read rebuilds and does not return the stale object.